Running the PROMT translation from the main window shows nothing. The result goes to the project window's bottom panel, and that panel is collapsed when the window starts. Users should see the translation appear, so the command has to bring that panel into view.

Today the menu handler for toolStripMenuItem_TranslatePromt only calls ExecuteCommand("translate_promt") on CommonPlugin.myMTForm. The result is written to the web pane, which sits in dockPanel1, and the project window collapses that bottom panel during start-up. So the translation does run, but the user never sees it. The fix is to call dockPanel1.Show() just before the command runs, and only in the existing check that myMTForm is not null. I am not making the panel start visible. That start-up collapse is probably deliberate for the other views, and opening the panel only when a result is on its way leaves that behaviour alone.

The existing test presses the menu item right after OpenMT. Its start-up collapse can come after the press and hide the panel again, so the test first has to wait for _FormReady. It pumps Application.DoEvents with short sleeps, for at most 40 rounds. After the press it asserts that dockPanel1.Visible is true. That pins down that the command reveals the panel.